Two problems in how the launcher handles saved game settings. Per-game command-line arguments are stored, but they are never passed to the game when it starts. A game whose saved status is "needs install" keeps stale settings from the registry, such as its path, instead of coming back with its configured defaults. Both should be fixed.

When games load, the code parses the "games" value from the registry into a Dictionary<GameType, GameSettings>. It then handles entries left in the checking state. Every saved entry is kept, including those whose Status is needinstall. That status is what the config gives by default, so such an entry holds nothing worth keeping. Leaving it in means a stale path, for example, overrides the defaults. I plan to drop those keys right after parsing. I will loop over a copied key list (Keys.ToList) so that removing keys does not break the enumeration. A test should set a path on a needinstall game, reload, and expect getGamePath to return "null".

At game start I set FileName and WorkingDirectory, but StartInfo.Arguments never gets the user's CommandLineArgs(game). I will assign it before the account handling. I still need to check that the account, password and proxy arguments get added after it rather than overwriting it. The expected result is "-windowed account=hero password=pw proxy=proxy-1". Existing tests that reload settings now need the game marked readytoplay so its settings survive the reload.